The runtime-prefab handler is hard to read. The working GameObject variable has an unclear name, and the temporary arrays that build the merged element, animation and retina-image lists are all named "timenew…". None of these names says what the value holds. Every Instantiate call also carries a redundant cast. I'd like the names to describe their contents and the casts that aren't needed to go. The behaviour must not change: prefabs get instantiated, parented and renamed as before, and the handler's lists get merged as before. Clearer names matter because this method is long, repetitive and easy to misread.

The method runs three near-identical passes: UI elements, UI animations and retina image collections. When RuntimePrefabs is set, each pass instantiates the prefab templates under Rootfolder. It then points any GameObjectVariable on the new copies at the prefab the handler held before, and finally builds a longer array holding the handler's existing entries followed by the new, not-yet-stored ones. One local, TobjectGameObject, holds the freshly instantiated or looked-up GameObject throughout. The merged arrays are timenew, timenewAnimations and timenewUiRetinaImages. These names hide what the values are, and that matters in a method this long, where the same shape repeats three times.

What I need is readability only. I'll rename TobjectGameObject to TheGameObject. That matches the field of the same name on GameObjectVariable, which this local is always assigned into or read alongside. The merged arrays become NewUiElements, NewAnimations and NewUiRetinaImages, so each says which list it is about to replace on Ui. I considered a shorter generic name such as "merged" for all three. Distinct names are better, because the three blocks get copy-pasted and edited independently, and a shared vague name is how a stray reference to the wrong array slips through.

The explicit (GameObject) cast on every GameObject.Instantiate call can go. ThePrefab is probably declared as GameObject on Preset and on the retina collection entries, so the generic Instantiate overload already returns GameObject. I still need to check those declarations. If any of them is typed as a plain Object, dropping the cast would stop it compiling. The casts on GetComponent(typeof(GameObjectVariable)) stay, because that non-generic call returns Component. I'm not switching those to the generic GetComponent here, to keep the edit a rename plus the obviously redundant casts.

One naming edge case: a local called TheGameObject would quietly shadow a member of the same name if UiHandelerRuntimePrefab declares one. I need to check the class for that before settling on the name. Accesses like ObjectVariable.TheGameObject are qualified, so they aren't affected. The retina rename step, which appends p to the instantiated object's name, just switches to the new variable and otherwise stays the same. The boxed-int unboxing through RuntimeServices.UnboxInt32, the lowercase length on the NewNotStoredPresets collections, and the array sizes are all untouched.

The rename has to be complete inside the method. That means every assignment, every transform.SetParent call, every GetComponent lookup and every final write back to Ui.UiElements, Ui.UiAnimations and Ui.UiRetinaImages. Nothing outside the method should refer to these locals, since they are method-scoped, so no other file should need edits. I'll still search the project for the old identifiers to be sure none leaked into comments or copy-pasted code.

For verification, compiling is the main check, particularly for the cast removal. Beyond that, a test in a scene with a handler and RuntimePrefabs enabled should confirm three things. The instantiated copies end up as children of the runtime root folder with their local transforms preserved. Each copy's GameObjectVariable points at the handler's previous prefab. And Ui's three arrays come out with the same lengths and the same ordering of existing and new entries as before. Retina copies should still get their index suffix on the name.